The folder picker and the remembered dump folder in the playlist dumper form have no test coverage. The Dump button should be enabled only when the box holds a folder that exists. Choosing a folder should put the chosen path in the box. The last folder should load from the app config on start and be saved back when the form closes. Tests are needed to guard this behaviour.

The test class already has helpers that I can reuse. ShowForm takes an initial folder value and shows the form. AcceptModal runs a delegate while a modal dialog is open and then accepts it. There is also a temp directory. The existing dump test already works with these. I am only adding tests, so I need to pin down three things. First, btnDump follows txtDumpToFolder: it is on for an existing folder and off for a missing subfolder or an empty string. Second, the btnSelectFollder click writes the dialog's result back into the box. I keep that misspelled control name because it is the actual name used in the form. Third, the "dumpfolder" app setting is read on load and written on close.

The folder-dialog check is subtle, because the dialog opens at the typed folder and returns it unchanged. A naive assertion would pass even if the click never wrote anything back. To avoid that, I empty the box inside the AcceptModal delegate while the dialog is open. Afterwards the box can only equal temp if the result was assigned. For the config test I start with temp and switch the box to a second real folder. Then I close the form and reopen the exe configuration through ConfigurationManager to check the saved value.